On a fever spin the normal blazing hit count comes through as 0. That makes the top UI index its reserve-label array with a negative value and throw, which breaks the blazing hit display. Counts below 5 should simply leave every reserve label visible.

In BlazingTopUI, when a normal blazing hit comes in, the code sets skaNormalGainBlazing's animation name from SpecialSymbolCnt.nNormalBlazingHit and resets it. It then hides the reserve label at index nNormalBlazingHit - 5. The existing comment already admits that a count below 5 gives a negative index. A fever spin reports 0, so the lookup becomes arrTktNormalBlazingReserve[-5] and throws. Whatever follows in that branch never runs.

The narrowest fix is to guard only the label hide with a check that the count is at least 5. The animation setup stays as it is, and hiding nothing is the correct visual result for those spins. I'm not clamping the index, because clamping would wrongly hide the first label. There is no upper-bound guard either: the comment says 9 maps to the fifth label, and I'm leaving that range as it is. A test should check that a count of 0 hides no label and raises no exception, and that 5 still hides label 0.